In the Windows Forms interface, two menu click handlers have names that do not match their menu items. The QuickHelp menu item is wired to a handler with a generic designer-default name, and the "What is the Original Project?" item's handler contains a typo ("Prokject"). This makes the code hard to search and to maintain, and it invites mistakes when the designer regenerates wiring. The handlers should be named after the controls they serve, with correct spelling, and the menus should behave exactly as they do now.

Right now the QuickHelpToolStripMenuItem.Click event is hooked to toolStripMenuItem1_Click, a generic designer-default name. The handler body is empty. The whatIsOriginalProjectToolStripMenuItem.Click event is hooked to whatIsOriginalProkjectToolStripMenuItem_Click, which shows a MessageBox explaining what the Original Project Folder is. Both work. The problem is only that the names are misleading or misspelled, so anyone looking for the handler of a given menu item can't find it by name.

I'll rename both methods to follow the designer convention of control name plus _Click: QuickHelpToolStripMenuItem_Click and whatIsOriginalProjectToolStripMenuItem_Click. The EventHandler construction in InitializeComponent has to change in the same edit, or the form won't compile. I could leave the designer section alone and add forwarding methods, but that keeps the bad names around, so a straight rename is cleaner. The method bodies stay as they are: QuickHelp's handler stays empty, and the MessageBox text and icon are unchanged.

Other code in the project may reference the old method names directly rather than through the designer wiring. I still need to check for that before building, though these are private handlers, so any callers would be in this class. To verify, I'll build and then click each menu item. "What is the Original Project?" should still show the same information box, and QuickHelp should still do nothing.